The deep-notify test in ObjectTests is hard to read and checks the wrong state. It records deep-notify events as pairs of source object and property name. To get a ParamSpec it then goes through a helper, CapturePspec, which attaches a second handler and sets "message-forward" back to false. Only after that does it call DefaultDeepNotify, and it expects the printed line to say false. The test should use the notification it already saw for setting the property to true. It should check the source by identity and the property by name, and expect the printed value to be true, as the test set it.

Today the test subscribes to outer.OnDeepNotify and stores tuples of (Gst.Object, string), keeping only a.Prop.Name. That means the ParamSpec is thrown away. To call Gst.Object.DefaultDeepNotify it needs a pspec, so CapturePspec adds another deep-notify handler and flips "message-forward" to false to catch one. That second handler stays attached to outer for the rest of the test. The second property change also makes the expected output "message-forward = false". That reflects what the helper did, not what the test set out to check. The inline throw on an empty list is an odd guard too, because the earlier Assert.Equal already requires one entry.

The simpler route is to keep the ParamSpec itself in the recorded tuple. I'll name the elements Source and Prop so the later code reads clearly. Then I assert there is exactly one entry with Assert.Single. I check the source with Assert.Same against child, because identity is what matters, not a tuple equality that drags in a cast. I check seen[0].Prop.Name against "message-forward". With a real pspec on hand, both DefaultDeepNotify calls, one with a null exclude list and one excluding "message-forward", can take seen[0].Prop directly. That lets CapturePspec go away entirely.

The effect to pin down is the printed output. The property is left at true, so the first printed line should be "/GstBin:outer/GstBin:child: message-forward = true\n". The excluded call should print nothing. DefaultError should still add two lines containing "broken input" and "more detail", so three lines in total. The handler swap in the finally block and GC.KeepAlive on the print delegate stay as they are. The one risk I'd want to check is that the pspec taken from the event args stays valid after the handler returns. It is a class-owned property spec, so that is probably fine.